Register lookups across the module configurators wrap plain string keys in a needless String.Format call, for example registers[string.Format("BACNET_DEVICE_ID_HI")]. This is noisy and inconsistent with neighbouring lookups that use bare literals. The lookups should read cleanly, with no change in behaviour.

Here the BACnet device id is rebuilt from two registers, HI shifted left by 16 plus LO. The HI key is passed through string.Format while the LO key on the same line is a bare literal. string.Format with a format string and no arguments just returns the string, since these keys contain no braces. So the call only adds noise and a needless allocation. The same pattern repeats for MODULE_TYPE_VERSION, CFG_PROTOCOL_TYPE, MODBUS_DEVICE_ADDRESS and control names such as ProtocolType and BacnetId in the other module files. I clean those up together so all lookups share one style.

I replace each call with its literal rather than pulling the keys into shared constants. That would be a bigger refactor than this cleanup needs. Semantics must stay the same: the uint cast still comes before the shift, and the 0xFFFFFFFF sentinel check is untouched. A test would check that HI 1 and LO 34464 still give 100000, and that an all-ones pair still takes the default-id branch.